During the reel bonus, the enlarged copy of the lifted symbol never appears. Sprites made by the sprite factory start out hidden because every caller passes false. A newly created sprite should be visible from the start so the bonus copy shows.

Today `CreateSpriteGameObject` sets `sgo.Visible = visible` from its third argument, and the callers pass false. For reel symbols that does no harm, because `Layout` decides which rows are visible after the sprites exist. The bonus path probably builds its big copy of the lifted symbol through the same factory with false, so the copy stays hidden and nothing ever shows it. I could change each caller to pass true, but the calls sit in several places, including scene setup and tests. So I keep the signature, stop using the argument, rename it `flag`, and note that the sprite shows either way. The factory then only names, positions and adds the component.

One edge case needs a look. Reel sprites are now visible from creation until `Layout` runs. The loop in `Layout` that runs before it shows rows -1..1 probably hides the others, so this should not matter. I need to confirm that `Layout` is always reached before the first frame renders. A test should check that the lifted symbol's child renderer is enabled during the bonus. It should also check that each reel's rows -1..1 still show the right symbols after the lifted symbol returns to its holder.